In the level editor, clicking "new section" is supposed to switch the view to the section just created. Because the section list is re-sorted, the editor sometimes shows a different section instead. After creating a section, the editor should always display that new section.

Today the new-section handler reads the last dropdown option's name, parses it as an int and creates a BoardSectionV2 named one higher. It adds the section to level.sections, saves, and calls UpdateSectionsList with the old option count, assuming the new section lands at the end. The list is re-sorted, though. With a copied level whose sections don't parse as numbers, int.TryParse sets lastId to 0 and the new section is named "1". That name sorts first, so the old count points at some other section.

I'll keep a reference to the new section and refresh the list. Then I'll set sectionsDropdown.value to its index in level.sections plus one, since the start section is probably the first dropdown entry. Whether UpdateSectionsList without an argument still works, and whether setting value triggers the load, needs checking. The test extends the paint-and-save case: clicking "new section" must return "clicked new section", and sectionName must then read "1".